When several players hold jump at the same time, their jumps interfere with each other. One player's new jump resets the extended-rise timer for everyone, and all players' holds use up one shared budget. The result is jump heights that change depending on what the other players are doing. Each player's held jump should rise for its own full ascend time, independent of the others.

Right now SysMovement keeps a single private float, playerLeftGround. It sets it to 0 when any player starts a jump. While a player holds jump and the value is below that player's jumpAscendTime, it adds Time.deltaTime and boosts vecMove.y by a tenth of jumpVelocity per second. Because the system iterates over every player with the same field, the timer is shared. Two players holding jump drain it twice as fast. A third player jumping mid-rise hands everyone a fresh window.

The state belongs to each player, so I'll move it onto ComMovement as a public playerLeftGround beside jumpAscendTime, and read and write it through comPlayerMov. I'm choosing this over keeping a dictionary keyed by player in the system because ComMovement already holds the other per-player jump data, such as jumpCount and jumpVelocity. The private field on the system then goes away. A test should have two players jump at staggered times while holding jump, and check that each reaches the same height it would reach jumping alone.